The station height class no longer builds. Its compatibility check, its neighbour matching and its high/low tests still use old height names (scaffold, standard high, high floor, standard low). The station height enumeration no longer defines these names. It now offers very high, high, medium, low and very low. Until the class uses the current names, the project won't compile, and station heights can't be compared for line balancing. The class should keep its existing behaviour, meaning the same levels in the same order with the same rules, expressed in the current enumeration's terms.

C_StationHeight compares two station heights. It checks, one level at a time, whether this object holds that level exactly (MatchesExact) and whether the other object accepts it (Matches), and it exits with True on the first hit. bIsHigh is true when either of the top two levels is set and neither of the bottom two is. bIsLow is the mirror of that. Matches returns True for undefined or out-of-range values (at or below SH_UNDEFINED, or above 5). Otherwise it also accepts the level directly above, when lHeight is below the top level, and the level directly below, when lHeight is above the bottom level.

These routines refer to SH_SCAFFOLD, SH_STD_HIGH, SH_HIGH_FLOOR and SH_STD_LOW. enumStationHeight now names its members SH_VERYHIGH, SH_HIGH, SH_MEDIUM, SH_LOW and SH_VERYLOW, so the old names no longer resolve. Other parts of the project seem to be going through the same kind of renaming, for example the configuration types and the project-open dialog actions. Here that is only a naming mismatch, not a logic error.

The mapping follows the order in which the checks are written and the comments beside them. Scaffold ("SC") is the topmost level, so it becomes SH_VERYHIGH. Standard high ("H2") becomes SH_HIGH, and high floor ("HI") becomes SH_MEDIUM. Standard low ("L2") is the bottom level, so it becomes SH_VERYLOW. SH_LOW is already a current name and stays as it is. The bounds in Matches confirm this. The upward neighbour is only checked below SH_VERYHIGH and the downward one only above SH_VERYLOW, so the enumeration probably counts upward from very low to very high. I'll confirm the numeric values in enumStationHeight, because the neighbour arithmetic (lHeight + 1, lHeight - 1) and the literal 5 depend on them.

I could reinterpret the levels or clean up the literal 5 at the same time. I'll rename only, so behaviour stays identical and the change is easy to review. The short comments ("station is SC" and the like) can stay, since they still identify which slot each check covers.

Some edge cases need care. A height that holds both high and low bits must still give False from both bIsHigh and bIsLow. Undefined and out-of-range values must still match everything. The topmost and bottommost levels must only look at their one existing neighbour. Because every hit in the comparison exits at once, the order of the checks doesn't affect the result, as the existing comment says. I don't need to reorder anything.

Beyond this class, I still need to search for any other uses of the old SH_ names and update them the same way. A test should first confirm the project compiles. After that, it should pin down the following: each level's compatibility with itself, with its adjacent levels, and with non-adjacent levels. It should also cover bIsHigh and bIsLow for single and mixed settings, and Matches for undefined heights and heights above 5.